The SDP_8B_2 test window code has local variables with names that say nothing about their contents. In the close-confirmation handler, the dialog answer is held in `s`. In the ink-status test, the ink box label is built up in `strTmp`. Sibling test windows have the same problem with names like `tt`, `bb` and `reallytheText`. Please rename these locals so each name says what it holds. The code is easier to read and review that way. Behaviour, dialog text and log output must stay exactly as they are.

When `closeSelf` is set, the window-closing handler asks "确定要关闭SDP_8B_2测试工具?" with Yes/No. It stores the answer in `s` and cancels the close when that is `MessageBoxResult.No`. The ink test walks `GetInkInfo()` from 1 to the count and switches on a box number to pick C, M, Y, BK or MBK. Anything unmatched becomes "未识别墨盒编号". It writes the pick into `strTmp` and formats one line per box into `rslt`, which then goes to `JuDingPrinter.log.WriteLog`. Neither name tells a reader what the value is. `strTmp` is especially misleading because it sounds like scratch space, yet it carries the colour label that ends up in the log.

I'll rename `s` to `result` and `strTmp` to `boxName`. These are pure renames. The switch cases, the `i - 1` indexing, the format string and the "有墨"/"无墨" text all stay as they are. I don't want to restructure the switch into a lookup table here, even though the grouped cases invite it. Mixing a behaviour-neutral rename with a logic change makes review harder.

The same cleanup belongs in the sibling windows so they all read alike. `reallytheText` becomes `btnText`. The device-broadcast header locals become `hdr`. The `tt`/`bb` button lists become `inkBtns`/`paperBtns`, and the thread becomes `openComThread`. The stray double semicolons after the event subscriptions go too. Each rename must cover every use, and the compiler catches any I miss. A test should confirm that the ink-status log text for a known list is byte-for-byte unchanged, and that choosing No still cancels closing.